In the MeshShape_StdMapNodeOfMapOfCouple wrapper, the helper that the destructor calls when the shared count is not exactly one is named IncrementSharedCount. That name misdescribes a release path. Renaming it would make disposal logic readable and match the sibling wrappers that are being renamed the same way.

Today, DestructNativeObject reads SharedCount for the handle. Unless the count calls for destruction, it calls IncrementSharedCount, and in either case it then nulls nativeHandle. The helper returns early on a null handle, and this sits on the disposal path where the wrapper gives up its reference. So the word "Increment" reads as the opposite of what a reader expects at that point. The other wrappers, such as the Plate_HArray1OfPinpointConstraint handle and the ListOfSurfacePoint node, are being renamed to ReleaseSharedHandle. This file should match, so the pattern reads the same everywhere.

I'm renaming rather than restructuring. The method body, the null check, and the count branch stay exactly as they are, so behavior does not change. Both the declaration and its single call site in the destructor need the new name. The method is private and static, so nothing outside the class should break, though a project-wide search for leftover IncrementSharedCount references is still worth doing. Existing disposal tests should pass unchanged. That includes disposing a null-handle wrapper.